When a finance calc that carries a clean vehicle fee but no vehicle is converted into an agreement, the sale's prompt reports the wrong thing. It shows the breakdown insurance message and the breakdown insurance amount instead of naming the clean vehicle fee and its amount. Users are told a different charge was dropped, which hides the fee that actually went missing.

In the business rule that turns finance-calc amounts into sale products, the else branch for the clean vehicle fee appends SaleProductPricePrompt3 formatted with financeCalc.BreakdownInsCost. That looks like a copy of the breakdown insurance branch that was never adapted. The strings class has no message for the clean fee. Prompt3's wording ("no vehicle or the product is not set up") also doesn't match this case. This branch seems to cover only the missing-vehicle case, and that is probably right, so I'll check the surrounding condition. I'll add a clean-fee message that says only "the sale has no vehicle" and put it in the free Prompt2 slot next to the others. Then the branch formats it with CostCleanVehicleFee.

The test needs a calc where the two amounts differ, or the wrong field could still slip through. I'll set BreakdownInsCost to -1 and CostCleanVehicleFee to 250, with no vehicle. The test converts the calc with CreateOpportunityActivityResult as AgreementProspect and asserts that the prompt contains "clean vehicle fee of 250.00".